There is no way to read back the communication logs recorded for a given transaction. Callers such as the pay-link flows and their tests need the request and response exchanges of one transaction, oldest first, to show or check what happened to it.

Today this helper only asks questions about the CommunicationLog table. CheckRequestReplay joins it to Terminal through TerminalNodeId and returns whether a matching request exists. Nothing hands back the log rows themselves. Each row carries a TransactionLogId, so fetching a transaction's history is a plain filtered select. I will add a static method next to the existing one. It takes the transaction id as a long, selects every column into CommunicationLog objects through DataAccess.Query, and filters on TransactionLogId with a bound parameter rather than a concatenated value.

For "oldest first" I order by Id rather than by any timestamp column. Id follows insertion order and cannot tie, while two logs written in the same instant could come back in either order. A transaction with no logs should give an empty list, which DataAccess.Query probably returns; callers should not have to expect null. A test should write logs for two transactions and check that only the wanted transaction's rows come back, in the order they were written.